The school number list is built by its own hand-rolled loop. It writes the same "Building Number" trace twice for every number and walks the query synchronously while awaiting inside it. I want this lookup to return the same results through the single shared school-number path, so the two cannot drift apart.

Right now SchoolGetNumberList opens a default TDSContext and filters Numbers by SchoolID. When notRecycled is set, it also drops rows that have RecycledOn. It then enumerates the query with a plain foreach, so the reader stays open while each row is awaited. For each row it traces "Building Number {id}" before and after, maps the row into a new NORLAVEX_Number with TDSDataManager.MapNumberData, and collects the results. The duplicated trace looks like a leftover, and the whole body repeats work that GetSchoolNumberList probably already does. Rather than tidy the loop in place, I'll make this method a thin wrapper that awaits GetSchoolNumberList with the same schoolId, notRecycled and requestorId. That leaves one place to maintain.

I still need to check that GetSchoolNumberList keeps the same meaning for notRecycled: true hides recycled rows, false returns all rows for the school. I also need to check that it maps fields the same way and whether it adds an access check that existing callers might hit. A test should pin down three things: only that school's numbers come back, recycled rows appear or disappear according to the flag, and the mapped fields match.